The timer manager drops timer events when several come due in the same tick. With a high velocity, a loop ends before all of its events have fired. An event added to a running timer with a time earlier than events that have already fired is handled wrongly. An end handler that starts a new timer while the manager is ticking is not reliably supported. Every event that is due should fire exactly once per loop, and starting timers from handlers should work, so that gameplay timing does not quietly lose callbacks.

Today a tick fires at most one event per timer. In the test, the second loop runs at 0.5 per frame after velocity 4, so "a" and "c" fire and then the loop reaches its end. "b" is still pending at that point and never fires. The expected log even records that loss. I want each tick to fire every event whose time has been reached, in time order, before the end is handled. I will remove the one-per-tick limit and not try to shorten the step, because the velocity is meant to compress time, not to skip callbacks.

Events can also be added while a timer runs. If the manager tracks progress by a position in the ordered list, a new event at -0.5 sorts ahead of e0..e2. That can make an already-fired event fire again, or it can make the new one get skipped. I plan to track what has fired per event, or adjust the position when something is inserted. The rule is that the late event fires on the next tick and none of the earlier ones repeat. When the timer is finally released, "late" has to be recycled along with the others.

The manager walks its timer collection while it ticks. An AfterEndEvent that calls AddNewTimer therefore changes that collection mid-iteration. I probably need to iterate over a snapshot or queue the additions, so the new timer ends up in t_Query. The tests should pin down several things: "b" appears before the end entry, "late" fires exactly once, the started id is in t_Query, and the cleanup log includes "late~".